When a file is added to a ZIP archive under an entry name, the source file stays open until the archive is saved. If the archive is disposed without saving, the file stays locked and other code cannot open it exclusively. The file should not be held open in that case.

Right now the add-file-as-entry-name path calls inFileInfo.OpenRead() at the moment of the add and passes that stream to DotNetZip's AddEntry. DotNetZip reads the stream only when the archive is saved. Nothing closes it if the archive is disposed unsaved, so the handle probably lingers until finalization. I could track the opened streams myself and close them in Dispose, but DotNetZip already has an AddEntry overload that takes an open delegate and a close delegate. With that, the file is opened only during save and disposed right after its entry is written. The existing comment has to change: the file is opened at save time, not at add time.

The test adds a.txt under an entry name, disposes the archive without saving, then opens the same file ReadWrite with FileShare.None. That open only succeeds if no handle is left.